The message-box helper used across the forms is still called through the unclear name `calriLia`. In UnitAssignForm, three dialogs use it: the warning shown when nothing is checked to de-assign, the warning shown when nothing is checked to assign, and the Yes/No confirmation before new production units are added to all existing providers. The helper should be called by a readable name that says it is a message box, here and in the other forms, so the code is easier to follow. What users see must not change: the same text, title, buttons, icon and default button.

Today UnitAssignForm makes three `calriLia.Show` calls. Two are OK/Warning notices. Each runs when `UiHelpers.CountCheckedRows` returns 0 for `dgRemove` or `dgAssign`, and the handler then exits. The third is a YesNo/Question prompt with `MessageBoxDefaultButton.Button1`. Its result is compared with `DialogResult.No` to exit before `ProcessMemoryHelper.ResolveName(32108)` is executed through `DataAccess.ExecuteNonQuery`. The problem is only the name. `calriLia` gives no hint that it is a message-box wrapper. The same name appears in PropertyDetailsForm, ContactEditForm and GeneralSettingsForm, so the rename has to happen everywhere at once or the project will not build.

I am renaming the helper to `zaldetiaMsgBox` and changing each call site in place. I keep the arguments exactly as they are: localized strings 711, 712, 715 and 716, `GlobalState.MessageTitle`, and the same buttons, icons and default button. I could replace the calls with `MessageBox.Show` directly, but the helper may add behaviour of its own, such as owner handling or styling. I haven't checked that, so keeping a wrapper with a clearer name is the lower-risk choice. The helper's own declaration also needs the new name, and I still need to search the whole project for any other uses of `calriLia`.

The confirmation is the case to watch. It only exits on an explicit No, so the return value must still be comparable to `DialogResult`. If the rename changes the return type, the early exit could stop working and all providers would be processed without a real confirmation.

Tests should pin down three things. The de-assign and assign paths with zero checked rows still show the warning and make no changes. Answering No to the confirmation still skips the bulk update. Answering Yes still runs it.